The settings service has a dozen or more property getters that all do the same two steps: read a raw string from AppSettings, then deserialize it with JsonConvert. The local variable holding that raw string is named differently in each getter, and often wrongly. It is "user" in the country and language getters, "firstRun" in unrelated boolean settings, "countries" in the languages list, "id" for images and URLs, and "model"/"back" swapped in the back getter. That makes the file misleading to read. I want consistent, accurate naming with no change in behaviour.

Every getter in this settings class follows one shape. It calls AppSettings.GetValueOrDefault with a key and a default and gets a string back. It passes that string to JsonConvert.DeserializeObject for the property's type and returns the result. The logic is fine. What is wrong is the name of the intermediate string. The names are leftovers that do not describe the value. The country getter calls it "user" even though it holds a serialized CountriesCodeEnum. Allow, WpReg and WpBuy reuse "firstRun". The enabled-languages getter reuses "countries". Image, URL, help, GCC and parcel-password all use "id". The back getter is the worst case: "model" holds the raw JSON and "back" holds the deserialized bool, which is the reverse of how every other getter uses "model".

In every case the variable holds a JSON string read from storage, so I'll call it "json" everywhere. "model" stays the deserialized result, which is already its role in most getters. In the back getter that means renaming the raw string to "json" and the result to "model", and returning "model". That brings it in line with the rest.

I thought about going further and folding all these getters into one generic helper that takes a key and a default and returns the deserialized value. The repetition clearly invites that. I'm not doing it here, for two reasons. This change should stay a pure rename that can be checked by eye. A helper would also be the natural place to start handling bad stored JSON, which is a behaviour decision I don't want mixed in. The comment in the country getter says it plainly: a stored value that is not valid JSON for the target type makes the deserializer throw, and the same holds in every getter. That stays true after this change. I'm keeping the comment, since it now sits next to a variable named "json", which makes its meaning clearer. The setters are not part of this, and nothing in them needs to change for the getters to read consistently.

There are few edge cases for a rename. I need to make sure I don't swap the key or default constant in any getter while editing. Every getter must still pair its own key with its own default, for example WpRegTextKey with WpRegTextDefault and PclShopItemKey with PclShopItemDefault. The generic type argument must stay the same too: CountriesCodeEnum, LanguagesEnum, UserModel, bool, string, PclShopItem, and the List types for countries, languages and images. Since the new name is used only inside each getter, shadowing or clashing with a field named "json" elsewhere in the class is worth a quick look. I don't expect one.

No other code has to change. The renamed variables are locals, and the public property signatures stay exactly as they are. Callers are unaffected, and so is the stored data format.

For tests, the useful thing to pin down is that each property still round-trips through its key. Setting a value and reading it back should return an equal value for a bool setting such as Back, a string one such as Url, an enum one such as the country, and a list one such as the enabled countries. A read with nothing stored should return the deserialized default. A test that stores a malformed string under one key and expects the getter to throw would record today's behaviour as it is, so any later change to it would be a deliberate one.